The UI test suite duplicates the same scaffolding across test classes. The add-link tests, download tests and settings tests each carry their own copy of helpers for writing fake video-site library entries, pointing the form and the process-wide default proxy at the local video site, adding a link through the ribbon's Add URL flow, and reading rows out of the video list. The copies are starting to drift. I want these shared once in the common UI test helper so each test class reads as intent. Every existing test should keep asserting exactly what it does now.

Today AddLinkTests builds its library with a private Video method that writes info.txt (title, date) and a blank 120×90 JPEG thumbnail. Its constructor sets WebRequest.DefaultWebProxy to the site's port. Its Open sets cboProxy to index 2 and fills in the proxy address, port and a username. A private Add answers the input dialog by filling its TextBox with the URL. It triggers ribbon command 9001 and returns the captions of the other dialogs, minus "Add YouTube URL". Rows reads the AxListBox "lstVideos" directly. DownloadTests has its own Row helper, and it also sets the default proxy in its constructor. SettingsTests wraps Ui.Get in a one-letter C alias. All of this is generic UI plumbing that belongs in the shared Ui class.

I'll move it there: AddLink, UseVideoSite, WriteLibraryVideo, VideoList, Row and Rows. The one behavioural choice is where the default proxy gets set. Right now it happens in the test constructor, right after the site starts. I'd rather fold it into UseVideoSite with the form's manual-proxy settings, so one call points both the form and the background fetches (thumbnails, media) at the site. The risk is ordering. In AddLinkTests, Open calls UseVideoSite right after Ui.Open, before any link is added. So the default proxy is in place before any request that uses it, and nothing earlier in these tests should depend on it. DownloadTests also loses its constructor assignment. I still need to check that its own Open helper calls UseVideoSite before it starts downloading.

AddLink keeps the old Add semantics exactly. The dialog with a TextBox gets the URL and OK, every other dialog gets the given answer, and the caption filter is the same. I'm renaming the parameter to otherDialogs because "answer" read as if it applied to the input box too. The default stays DialogResult.OK, so calls that pass No or Yes, such as the "Video Exists In Playlist" and "Redownload URL" cases, behave as before.

AddLinkTests keeps a local Rows wrapper on top of Ui.Rows. It still asserts that the visible list, lstURLs and mTags all have the same count. That cross-check is specific to those tests, so it stays in that class rather than the shared helper. The keyboard-paste test raises KeyUpEvent on Ui.VideoList(form) instead of fetching the control by name inline.

Once the helpers move, the usings of System.Drawing.Imaging in AddLinkTests and of System.Drawing/Imaging in SettingsTests are no longer needed there, and they move to the Ui file with WriteLibraryVideo. SettingsTests drops C and calls Ui.Get directly. In DownloadTests the link field appears unused, so it goes. Its Row calls become Ui.Row(form, i). I'll check any other test files for their own copies of these helpers.

No new behaviour is under test, so the existing assertions are the check. The single-add status, playlist dedupe prompts, redownload reordering, bad-proxy and unknown-clip messages, auto-paste, and auto-download queueing should all still pass unchanged. The settings round trip and the paused and completed download rows should pass too. If the proxy move breaks ordering anywhere, thumbnail or media fetches will fail visibly in these same tests.